Screenshots taken on a spec must stay in step with the spec's configuration on the server. Today it is not pinned down that a screenshot taken from the toolbar ends up in the stored config with the right name and image type. Nor is it pinned down that entries another session added survive when this session saves, or that deleting a screenshot in the gallery removes it from the server's list and the saved scene alike. Without this, screenshots can quietly vanish or linger for other users of the same spec.

The toolbar's screenshot action, MainScreenController.OnTakeScreenshotButtonPressed, uploads an image and records it on the spec. The gallery removes entries through Room.Scene.RemoveScreenShotsFromSpec. The test harness can read the server-side config through Room.StoredConfig and the locally saved scene through Room.SavedScene. What nothing checks yet is how these two lists relate. The risky case is probably a save that writes the local list straight over the server's. That would drop screenshots another session had listed. A delete that only touches one side would leave a stale entry on the other.

I want a scenario test in the drawing scene tests, built on the Lavatory spec. The first screenshot should appear as the single entry in the stored config, with a name ending in "_SD" and imageType equal to DORRATECImageType.Standard. Then I simulate another session by appending an "elsewhere" entry directly to the stored JSON array, which needs System.Text.Json.Nodes for JsonObject. A second screenshot must leave three entries on the server. This session's first screenshot comes first and the foreign one comes last, and the saved scene must list exactly the same ids in the same order. Checking order, not just membership, makes the merge rule explicit: local entries first, then server-only ones.

Finally, deleting the first id through the gallery path, then waiting, must leave the remaining two ids on both the server and in the saved file. That covers removal from both places and confirms the foreign entry is untouched. If the production merge or delete does not behave this way, the screenshot save and delete paths will need a look alongside this test.